When a confirmable command is switched to single tap, only the first tap runs it. After that execution it disarms again and goes back to needing confirmation, so later taps need the old two-step flow. Once a command is set to single tap, every tap should execute it, permanently, without being re-disarmed.

Today SetToSingleTap unhooks VoidOperation_Tick from the disarm timer, stops it, and sets Armed to true, so the next tap goes straight through. But Execute, after calling ExecuteEvent, checks only whether Armed is non-null. For any confirmable command it sets Armed back to false and stops VoidOperation. So single tap lasts for exactly one execution. The doc comment even admits the stopped timer stays referenced and can be restarted by Execute, which shows the mode is not really sticky. The cause is that the command keeps no memory of having been put into single-tap mode. Armed being true cannot tell "armed for one confirmation" apart from "always armed".

I'll add a private singleTap field that SetToSingleTap sets, and guard the post-execution reset with !singleTap. Clearing the timer reference or nulling Armed might look simpler, but nulling Armed would change how the command counts as confirmable elsewhere, and those uses still need a look. Nothing resets the field, so single tap is one-way. That is what the new comment describes. A test should set single tap, execute twice, and assert that Armed stays true and that both executions fire OnEvent.